When a second popup opens over one that is already covered, the lower popup's buttons stay dead after both popups close. Covering a popup repeatedly should never lose track of buttons, so every button it had working comes back once it is uncovered.

Right now DisableStuff gathers the colliders under the popup that are still enabled, turns them off, and stores that set in _stoppedColliders, replacing whatever was there. On a second call, nothing is enabled any more, so the stored set becomes empty. The first batch is forgotten, and EnableStuff, which probably re-enables whatever _stoppedColliders holds, has nothing to give back. I want each call to add its newly stopped colliders to the set already stored.

I could instead return early when the popup is already stopped. But any collider switched on between the two calls would then be missed, so adding to the set is the better fit. Concat needs _stoppedColliders to start as an empty array, not null. I still need to confirm the field is initialized that way, and that EnableStuff resets it to empty rather than null. A collider turned back on from outside between calls could end up stored twice, which does no harm. A test should call DisableStuff twice, then EnableStuff, and check that every collider that started enabled is enabled again, while colliders that started disabled stay off.